An effect with no sound should not touch the audio system when it plays. Today an effect whose audio item id was never set, and so is null, still asks the audio controller to play that null id. Effects without sounds, like a dust cloud, should play silently and leave the audio alone.

Both play paths compare m_audioItemId against string.Empty before calling AudioController.Play with the effect's transform. A comment next to the first check already admits that a null id passes it. An effect asset whose audio field was never assigned can hold null rather than an empty string, so AudioController.Play gets called with a null id. Whatever the audio controller then does is noise at best. I switch both checks to string.IsNullOrEmpty. That treats null and empty the same, and it is the usual idiom. The stale comment goes too.

Both sites need the same fix, or the second path, which parents the instance, would still leak null ids. A test should build an effect with no audio id, play it, and assert that the audio system records nothing. A second effect with a sound should still get its audio object under the effect's transform.